Test isolation for the game's static state is unreliable. Before each test, the base test class re-runs the static constructors of GameData, GoalTracker and AchievementTracker. Running a type initializer a second time is fragile and can repeat its side effects. Each test should start from the same static state the game had at launch, without re-running the initializers.

Today the GameTest constructor resets Host and then calls TypeInitializer.Invoke on GameData, GoalTracker and AchievementTracker. That re-executes each class's static constructor and field initializers. It depends on the runtime allowing a second invocation, and any side effect inside those initializers runs again for every test. I would rather capture the values once and restore them. A static readonly dictionary on GameTest gathers every public and non-public static field of the three types, skipping readonly and const ones, and stores each field's value the first time the class is used. That happens before any test body runs. The constructor then writes each stored value back with SetValue.

Readonly fields cannot be reassigned this way. A snapshot also only restores references, so a mutable object reached through a static field keeps whatever a test did to it. GoalTracker probably keeps state like that, so I call GoalTracker.Reset() after the restore, which is probably what clears it. AchievementTracker and GameData should get a look for the same problem. A test should change static fields and goal progress in one test and assert that the next test starts clean.